The wizard pages' header is fragile in right-to-left layout. The bold page title and the line of header text under it are sized to their text and grow from a fixed left position. A longer title, or a different font on the machine running the installer (for example under Mono on an X display), can push the text past the right edge or leave it off alignment. When a page is wider than its design size, the titles and the Cancel button stay where they were instead of following the right edge. Headers and Cancel should hold a steady right edge on every page.

In the base page control, UCBase, lblTitle and lblTitleHeader both have AutoSize on. Their Location sets the left edge: 300 and 200. Their Size comes out of whatever font is in effect, so the designed widths of 160 and 260 only happen to end at 460. In a right-to-left page the text should hang from the right. With AutoSize, any change in text length or font metrics moves the right end, and the header stops lining up with the page. None of the three controls is anchored to the right either. So BtnCancel at 383,13 and both labels stay put when the control is made wider than 470, and the layout drifts away from the right side.

I want to fix the right edge and let the text grow leftward. I turn AutoSize off, give each label a wide fixed box, and set TextAlign to MiddleRight. lblTitle becomes 300 wide at x=160 and lblTitleHeader 450 wide at x=10. Both still end at 460, so nothing moves at the design size; there is simply room to the left. I anchor both labels and BtnCancel Top|Right so they follow the right edge when the page grows. I could keep AutoSize and shift Location in code after the text is set. That would need every page that sets a title to do it, and it would still depend on font metrics. A fixed right-aligned box needs nothing at runtime.

I also drop the explicit Tahoma 8.25 font on UCBase itself, so the control takes its font from its container. That probably gives a more uniform look on systems where Tahoma with charset 178 is not available. lblTitle keeps its own bold Tahoma 9. I still need to check what font the hosting form sets, so the pages don't suddenly change size through AutoScaleMode.Font. Edge cases: a very long header line wraps within its 450-pixel box, and lblTitleHeader is only 13 high, so a second line won't show. Pages that derive from UCBase and move these labels need a look.

A test should drive the wizard under the X display and check that each page's lblTitle and lblTitleHeader end at the same right edge as at design size. After the page is widened, the two labels and BtnCancel should still sit the same distance from the right edge.